In the player car script, the brake/reverse handling in both the accelerometer control mode and the on-screen button mode sets the speed through an odd local float of -1.5 that is cast to an int. The intent is just "reverse at speed -1". It should be stated directly so the code is readable and the two control paths obviously match.

In ControlAcelerometro and ControlBotones, when the brake touch area is hit (ImagenBotonMitadIzquierda or ImagenBotonFRENAR), Velocidad gets a local float cast to int. That local is w in one method and cx in the other, both -1.5f. Velocidad is presumably an int, since it gets an explicit cast. C#'s float-to-int conversion truncates toward zero, so -1.5f already becomes -1. The value is right, but the code reads as if a half-step reverse speed were meant. I'll drop both locals and assign -1 directly, which keeps behaviour identical. I won't make the value a shared constant: the accelerate branch already uses a literal 1, and a literal -1 matches that style.

Behaviour stays the same. BotonFrenarPulsado is still set, and GiroGradual and the touch loops are untouched. Other scripts may use a similar -1.5f cast pattern and still need a look. A test should pin down that pressing brake in either mode leaves Velocidad at -1.